The color preview panel's code carries leftover clutter. There is a stray empty statement in the Type setter. The Nearest case disposes its Graphics through a hand-written try/finally with a null check and a cast. This should read as idiomatic C# with behavior unchanged, to ease maintenance alongside similar tidying elsewhere.

Right now the Type setter assigns _type and then has a doubled semicolon, which is an empty statement and does nothing. In the PanelType.Nearest branch, the panel gets a Graphics from CreateGraphics. It sets BackColor to gfx.GetNearestColor(color) and disposes the Graphics in a finally block. Before disposing it checks gfx for null and casts it to IDisposable. Graphics already implements IDisposable, so both the cast and the braces around the case are noise. A using statement on the Graphics gives the same guarantee: dispose on both normal exit and exception, with the same null handling.

The Normal and SysPalette branches don't need touching. Dropping the extra semicolon changes nothing at runtime. The same kind of cleanup is going into other files in this pass, such as redundant casts and unused initial values. Behavior should stay identical, so a test only has to confirm two things: in Nearest mode, BackColor still equals the Graphics' nearest color for the input, and setting Type still stores the value.